In the EvadeFix velocity smoothing patch, the target horizontal velocity is held in a variable with the generic name `vector`, and the lerp factor condition is wrapped in extra parentheses. Readers cannot tell what the value stands for. The code should name it for what it is and read cleanly, with movement behaving exactly as it does now.

The patch builds a target horizontal velocity from `trueInputVel` scaled by `moveSpeed`, plus the locomotion's external push force. It then lerps `PLOC_Base.m_horVelInputCurrent` toward that target. The factor is `throttleSmoothAcc` when the target's squared magnitude is above zero and `throttleSmoothStop` otherwise. The result is flattened so its y component is 0. All of that is correct. The only problem is that the local is called `vector`, which says nothing, while the comments talk about "the target". I'll rename it `targetVel` so the code matches the comments, and drop the redundant parentheses around the ternary's condition.

This is meant to be a pure readability change. The calculation, the `> 0f` threshold, the choice between the two smoothing factors and the vertical flattening stay identical. The variable is only used within these few statements, so the rename stays local and nothing else in the project needs touching. A regression check only needs to confirm that the smoothed velocity matches the old output, both with input or push present and with a zero target.